The paged DIB flange price lookup in the services layer uses local variable names that read as if they came from some other feature. The filtered price query is called `projects` and the mapped result is `query1`. Rename them so the code says what it holds. This is a readability cleanup, and the paging results must stay exactly the same.

The filter method builds `query` with chained `WhereIf` calls. It then keeps the rows that are not deleted in a variable called `projects` and takes the count from that. It orders by `Id` descending, applies `Skip((pageNumber - 1) * pageSize).Take(pageSize)`, and maps the page into `query1` for `PaginationResult.Items`. Those names make it look like the code handles projects, or like `query1` is still an unexecuted query when it is already a mapped `List<DIBFlangePriceVM>`. I'll rename them to `dIBFlangePrices` and `dIBFlangePriceVMs`, which matches how the neighbouring DIBMO price method is being cleaned up, where `result`/`rs` become `dIBMO`/`result`.

This is a rename only. The count still happens before paging, so `TotalItems` stays the full filtered count. The ordering, the skip/take bounds and the AutoMapper call stay as they are, and the page-number edge cases behave the same way. Nothing outside the method refers to these locals. An existing test of the paging result, checking item count, `TotalItems` and descending `Id` order, should pass without any change.